Tapping the help button on the army page does not bring up its help dialog, and the log reports "HelpDialogUICtrl.Open not exists". Players get no explanation of the page. The help dialog should open with the title "Armies" and the page's help text.

The army page's help button goes through ArmyGroupUI.ButtonHelpOnClick. The log message "HelpDialogUICtrl.Open not exists" suggests the opening call lands on a scripted handler that is not there, so the question dialog on UISystem never gets its title and content set. Two sibling spots fail the same way: the hero detail dialog opened from a hero choosing item's icon ("HeroDetailDialogLua.ShowDialog not exists") and the stroll close dialog ("TigerMachineDialogLua.InitDialog not exists"). So I treat this as one gap covering several dialogs and fix all three together, not only the army help path.

The test should open the army page, tap the help button, and read UISystem's instance.questionUIDialog. It pins that IsVisible is true, that titleLabel.text is "Armies", and that contentLabel.text equals TextManager.GetText('help_tip_ArmyGroupUI'). It also checks that the "not exists" message is absent from the log. Afterwards it taps CloseButtonOnClick so later tests find no dialog left open.